ActionsHorloge still reads its localized name strings (superCompCPUBiggest, spellElectric, program8th_eyes) from the old `_NAIC.Names` class. Those strings now live in `Google2u.Names`, so these references are out of date and probably stop the class from compiling or resolving. The clock actions should draw these names from the current source so the labels on the waiting program slots keep showing correctly.

Right now ActionsHorloge fills several `graph.programWait` slots with label strings. Some of them are literals like "MAX" and "franz". Some come from `MSG` lookups. Three come from `_NAIC.Names`: `superCompCPUBiggest` for slot 0, `spellElectric` for slot 4, and `program8th_eyes` for slot 8. The names table is moving to the `Google2u` namespace, so the `_NAIC.Names` references no longer point at the right data. Depending on whether the old class is gone, they either fail to compile or read a stale table.

My fix is to swap the qualifier to `Google2u.Names` and keep the same member names, slots and numeric arguments. I'm choosing fully qualified names over a `using` alias so the call sites read the same way as before. Before I finish, I need to confirm that `Google2u.Names` really exposes those three members with the same string values. I also need to search the rest of the project for any other `_NAIC` references. A test, or at least a manual check, should confirm that these slots show the same text as before. Nothing else here should change: the `MSG` calls, the literals and the indices stay as they are.